In the MatchWidthOrHeight branch of CanvasCameraScaler, the logarithm base 2 is hard-coded as a literal in three places: both Mathf.Log calls and the Mathf.Pow that converts back. It should be written once, so the log and its inverse always use the same base and the intent is clear.

The MatchWidthOrHeight case takes the log of the width and height ratios against m_ReferenceResolution, interpolates between them with m_MatchWidthOrHeight, then raises the base to that average to get scaleFactor. Each of these three calls writes the base as the literal 2. The math is only right if the Log and Pow bases match, and nothing ties them together, so a later edit to one could silently break scaling.

I plan to add a class-level constant, kLogBase, and use it in all three calls. That matches the k-prefixed naming CanvasScaler probably uses for such values. I would check whether the base class already has an accessible constant I could reuse instead of shadowing it. With the value at 2, behaviour stays the same. Any base gives the same scaleFactor anyway, since Pow undoes Log. A test should check that a screen at twice the reference width and half the reference height, with a match value of 0.5, still gives a scaleFactor of 1.